Several table helpers in this functions class fail on ordinary input. Exporting a DataGridView to HTML throws when the grid shows its blank new row at the bottom. Converting a list of objects to a DataTable throws when a property is nullable, for example int?. Saving rows breaks the file when a cell value contains the field separator. Loading single-column data mishandles the final row. All four should work without errors or lost data.

The HTML export casts every row's DataBoundItem to DataRowView. A grid that allows adding rows ends with a new row that has no DataRowView behind it, so the cast throws. Skipping rows where IsNewRow is set is simpler than relaxing the cast, and it keeps the strict expectation for every real row. In the list-to-DataTable conversion, DataColumn rejects Nullable<T> as a column type, so I use Nullable.GetUnderlyingType and fall back to the property type itself. Null values then probably need to be stored as DBNull when rows are filled; I still need to check that.

The writer puts all values into one flat run joined by Var.infoData, and the reader splits them back by column count. A value that contains the separator therefore shifts every later field. I replace Var.infoData inside each value with Var.infoDataEN before writing it. The reader probably has to map that back, which still needs a look. In the reader, the check that skips the trailing empty entry fires at the last index no matter what. For single-column data that probably drops a real row. I restrict the skip to multi-column data or to a single empty entry. Tests should cover a grid showing its new row, an int? property, a value containing the separator, and one-column data with one row and with several rows.